The camera-follow script works, but its rotation and position code is hard to read. Local variables carry meaningless names such as temp, temp2, temp3Euler and tempPos. A loop keeps its bound in a separate countr variable, and the fixed 350-degree yaw sits in its own temporary. Sibling camera scripts repeat the same patterns. I want this script's locals given descriptive names and the needless temporaries removed, so the inventory-view orientation and the smoothed following are easy to see. Runtime behaviour must not change at all: the same yaw, pitch, roll and camera positions every frame.

The script does three things with throwaway locals. After PositionTheCamera runs, a loop walks movableObjects with a separately stored count. For any object whose IOMovableObjectProperties2 reports movableObjectWasPicked, it makes that object the target and zeroes the camera's yaw through tempRot2. PositionTheCamera copies thisTransform.position into tempPos, then damps x, y and z one at a time with Mathf.SmoothDamp, writing the transform back after each axis. Two handlers, one ending by releasing proceedButton and one releasing inventoryViewButton, switch to the inventory view. Each disables IOSmoothLookAt, targets inventoryTarget with an offset of (0, -3, 0), clears pitch, then sets yaw to 350 through a chain of five temporaries.

Nothing here is broken. The problem is legibility. Names like temp3Euler and temp2 hide the fact that the block simply sets pitch to 0 and then yaw to 350. countr adds a line without adding meaning. I'll rename the locals to what they hold: euler, position and rot. The rotation block can reuse one rot and one euler pair, and 350 can be written inline. The loop can test movableObjects.Length directly. Nothing in the loop body reassigns the array, so reading Length on each pass gives the same bound.

The code itself suggests a tighter version: read the Euler angles once, set x to 0 and y to 350 together, and assign once. I won't do that. The current code writes the rotation after clearing pitch and then reads transform.rotation back before setting yaw. Converting a quaternion to Euler angles is not guaranteed to return the same triple that was written. Merging the two passes could therefore change roll or yaw in edge orientations. I'll keep both passes and the re-read of transform.rotation, and change only the names. The same applies to PositionTheCamera. Each SmoothDamp call reads thisTransform.position again, and the transform is written between axes. I'll keep that order exactly, so x is committed before y is damped.

There are small type details to check. The old temp2 was an int assigned into a float Euler component. An inline 350 converts the same way, so yaw is identical. Reusing the name euler in several methods is fine, because each declaration lives in its own method or block. In the picked-object loop, euler is scoped inside the if body, so it doesn't collide with anything else in that method. Whether several objects report picked at once doesn't change: the last one in array order still wins, as it does now.

The sibling scripts carry the same patterns and should get the same treatment for consistency. IOCameraFollow3 has an identical picked-object loop, the same PositionTheCamera and the same inventory rotation block. IOHandleLevelEnd damps the main camera's position axis by axis through num, position2 and similar names. IOCameraFollow2 has redundant casts on FindGameObjectWithTag results and a float named var used as a zero. Any other scripts that copy these blocks probably still need a look.

A test should pin down behaviour before and after, not the names. From a fixed starting rotation with non-zero pitch, yaw and roll, triggering either inventory handler should leave pitch at 0, yaw at 350 and roll equal to what the two-pass conversion produced before. With a fixed target, offset, smoothTime and starting velocity, PositionTheCamera should produce the same position and velocity sequence over several frames. Marking an object as picked should still retarget the camera and zero its yaw.